In the section-reordering code that moves a row up or down in the section table, two local variables have misleading names. The `str` prefix marks strings elsewhere in this code, yet the colour number is read into an `int` and the default-section flag into a `bool`, both still named `strColor` and `strDef`. This misleads anyone reading or editing the code about what those values hold. The variables should be named to match their real types, consistent with the naming used around them. The reordering behaviour must stay exactly as it is.

Two near-identical blocks rebuild a section row so it can move to a new position. One reads from `rowIns` and reinserts at `rowIndex`. The other reads from `rowUp` and reinserts at `rowIndex + 1`. Each copies SECTIONID, SECTIONNAME, SECDESCRIPTION, COLORNO, TRANSTYPE and DEFAULTSECTION into locals, builds a new row, removes the old one, calls AcceptChanges and inserts the new row. The string locals carry a `str` prefix, which is correct. But `Convert.ToInt32(...["COLORNO"])` goes into `int strColor` and `Convert.ToBoolean(...["DEFAULTSECTION"])` goes into `bool strDef`. The compiler does not care, but the prefix claims a type the value doesn't have. That makes it easy to assume, for example, that COLORNO is being stored as text.

The fix is a rename only. I'll use `intColor` and `blnDef`, which follow the same Hungarian-style convention as `strSectionId` and `strTrans`, so the block stays consistent. Both blocks get the same rename. They are copies of each other, and fixing one but not the other would leave the inconsistency half in place.

Each block defines these locals in its own scope, so the names don't collide. Every use is the single assignment into `row["COLORNO"]` or `row["DEFAULTSECTION"]` in the same block, so the reads and writes map one-to-one. I'm keeping the same types and conversions and changing nothing in the indexes or the remove/insert order. I'm also keeping the TRANSTYPE mapping from "X" to "E". Whatever quirks exist in the index arithmetic are outside this task.

Because behaviour must not change, the existing behaviour is what a test should pin down. Moving a section up or down should still produce a row with the same COLORNO integer and DEFAULTSECTION boolean as the source. ORDERINDEX should still be `rowIndex` in the first case and `rowIndex + 1` in the second. The new row should land at those same positions. A clean build of the project is the main confirmation that no reference to the old names was missed.